The cherry-use animation coroutine in the HUD copies its start and end position parameters into two extra locals named p1 and p2 that are only used once. This adds noise to the method. Tidy it so the coroutine reads directly from its parameters, with no change in behaviour.

PlayCherryUseAnim takes posFrom and posTo, immediately copies them into p1 and p2, and then uses only the copies in the Hermite interpolation inside the while loop. Vector3 is a value type, so the copies give no protection from outside changes. Nothing else in the visible loop writes to posFrom or posTo. The aliases are pure indirection, and their short names hide which end is which.

I'll drop the two locals and pass posFrom and posTo straight to Util.Hermite, leaving the zero tangents and t unchanged. Renaming the parameters to p1/p2 would also remove the duplication, but it loses the descriptive names that callers see. The scale curve, the activation of cherryUseAnim, and the timing stay as they are. Should the rest of the method reference p1 or p2, those uses need the same substitution. This is a behaviour-preserving cleanup, so any check only has to confirm the animation still travels from posFrom to posTo.